The C# wrapper classes for the RENVIREL and ALRAFEN native types don't agree on which P/Invoke class they call. RENVIRELQueueStatistics and its neighbours go through vodkachPINVOKE. Others, such as ALRAFENRectInteger, go through UnityPINVOKE. The bindings are meant to ship as a single TorraRia module, so the wrappers should all route through that module's one P/Invoke entry point. Until they do, the generated classes can't be built and loaded together as one consistent binding. Behaviour, ownership semantics and exception propagation must stay exactly as they are.

RENVIRELQueueStatistics is a thin SWIG-style wrapper. It holds a HandleRef in swigCPtr and an ownership flag, swigCMemOwn. Every property getter and setter, both constructors, GetContentString and the dispose path call static methods on vodkachPINVOKE. Examples are delete_RENVIRELQueueStatistics, new_RENVIRELQueueStatistics__SWIG_0 and __SWIG_1, and each RENVIRELQueueStatistics_<field>_get/_set pair. After the copy constructor and GetContentString, the class checks vodkachPINVOKE.SWIGPendingException.Pending and rethrows the pending exception. So the class depends on the name of the P/Invoke holder in three places: the native calls, object lifetime, and error propagation.

The problem is that this holder name is not the one the rest of the binding is converging on. The companion wrappers are RENVIRELPropertyKVPair, RENVIRELQueueInterface and ALRAFENRectInteger. The first two currently use vodkachPINVOKE and ALRAFENRectInteger uses UnityPINVOKE. All of them are being moved to TorraRiaPINVOKE. This class passes ALRAFENSizeInteger, RENVIRELDuration and RENVIRELTimestamp handles through getCPtr. If those classes talk to a different holder than this one does, the module as a whole won't have a single consistent binding surface. I'll retarget every reference in this class to TorraRiaPINVOKE, including the SWIGPendingException checks. The pending-exception state lives on the holder class. If I moved the native calls but left the check on vodkachPINVOKE, the check would read the wrong holder and the error would never be rethrown.

One alternative is to keep vodkachPINVOKE as a forwarding shim, or an alias, that points at TorraRiaPINVOKE. That would leave two names for the same thing and hide whether a wrapper had really been migrated. The exception state would also be split if the shim's pending flag were separate. Regenerating the bindings is another route, but the hand-written comments in these files would be lost. Those comments explain the non-owning views returned from mTotalDuration, mFirstTimestamp and the others, the unvalidated enum cast on mPinType, and the copy constructor's ordering with the finalizer. A direct, mechanical rename inside the file keeps all of that.

Most of this is about what must not change. The enum cast stays an unchecked (int) round-trip. The struct getters still return wrappers built with false ownership, so they are still invalid once the statistics object is disposed. The copy constructor still throws only after this(..., true) has run, so the finalizer still frees the native copy if the native side reports an error. Dispose still clears swigCMemOwn before calling delete, then zeroes the handle. Only the class name the calls go through changes. Every entry point name, RENVIRELQueueStatistics_mMaxNumBuffers_get and the rest, stays identical, so TorraRiaPINVOKE has to declare each of them with the same signatures. That still needs a look.

Beyond this file, the other wrappers need the same treatment, and no stray vodkachPINVOKE or UnityPINVOKE reference should survive anywhere in the binding. A search across the project should come back empty for both names once the work is done. TorraRiaPINVOKE itself must expose SWIGPendingException with Pending and Retrieve. Its DllImport targets must point at the library that actually exports these symbols, which I should confirm rather than assume.

A test should construct a RENVIRELQueueStatistics and round-trip each scalar field: mPinType, mIsInput, mPinIndex, mFrameRateFps, mNumBuffers, mTotalBufferSize, mMaxNumBuffers and mMaxTotalBufferSize. It should set and read back the struct fields through ALRAFENSizeInteger and RENVIRELTimestamp, copy-construct from a populated instance, and call GetContentString with an indent. It should also dispose twice to confirm the second call is a no-op. If the native side can be made to raise on copy with a null source, the test should confirm the exception surfaces from the constructor, which proves the pending-exception check reads the right holder.